When a saved budget is reloaded into a new sale from the budgets list, the sale opens on the default price list instead of the one the budget was saved with. A budget made for, say, the second price list comes back priced by the first, so the customer may be charged the wrong amounts. Reloading should bring back the budget's price list along with its branch, customer, products and comments. The existing reload test cannot notice the problem, because every budget it saves uses list 1. It should be made to catch it.

The reload test builds its two budgets with a `guardar` lambda that always passes `TipoPrecioPedido` 1. The sale window probably starts on list 1 anyway, so a check on the reloaded sale's list would pass even though the list is never carried over. The test already checks the budget status, the stock staying at 10, `PresupuestoInicial`, the product code, the quantity and the comments. It checks nothing about the price list.

I'll turn `guardar` into a `Func<int, int>` that takes the list. The discarded budget gets list 1 and the reloaded one gets list 2, so the two differ from each other and from the likely default. After reloading I'll assert `venta.TipoPrecioPedido` is 2. I'll leave the other assertions alone so the rest of the reload behaviour stays pinned.

On the form side, the budgets list only keeps display cells per row, so it has no `TipoPrecioPedido` to hand over. I'll keep each source `DataRow` in the row's `Tag` and read the list from it when reloading. Then I'll check the matching radio button (`rbPrecioUnico`, `rbPrecioTemporal`, `rbPrecioDigital`, `rbPrecioExpo` for 1 to 4). This has to happen before `cbSucursal` is set, because the branch's stock is priced by the active list. A budget that came from a proposal may hold -1, so only a positive list selects a button. Otherwise the form's default stays in place.

The `Producto` helper passes "0" where the parameter probably expects one character per price list; I'm inferring that from the four-price list next to it. With list 2 selected on reload, the product likely needs an entry for every list, so I'll pass "0000". I still need to check what `CrearProducto` does with that argument. The 100/0/0/0 prices stay as they are.